Starting the application through its entry point should show the list window and keep it open until the user closes it. Nothing checks this today, so a regression that lets Main return early, leaving the window never shown or closed at once, would go unnoticed.

I want a test that calls the real entry point. Main is a non-public static method on DirForm.DirForm, so I invoke it through reflection with BindingFlags.NonPublic | BindingFlags.Static. Main probably blocks in a message loop for as long as the list is up, so I can't inspect the window from the test thread afterwards. Instead I start a WinForms Timer with a 500 ms interval before calling Main. Its Tick runs inside that loop: it stops itself, looks for an FA.Form.frmList in Application.OpenForms, records whether one exists and is Visible, and closes it so Main can return. If Main never pumps messages, the tick never fires, listOpen stays false, and the test fails rather than hanging.

I call Helpers.Start first so the environment matches the other tests. Main closes the shared connection as it ends, so I reset Public.Connection to null afterwards, which should let the other tests open it again. I assert only after that reset so one failure here doesn't break the rest of the suite. The timer sits in a using block so it is disposed either way.